Two local variables in the Gemini camera plug-in have vague names. One is `obj`, which holds the raw "mode" entry from the camera's JSON response. The other is `num`, which holds each byte-swapped 16-bit sample. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

When reading the communication mode, the code deserializes the HTTP response into a dictionary. It pulls the "mode" entry into a local called `obj`, casts it to string as `value`, and compares that against the `CameraCommunicationMode.local` name. `obj` says nothing about what it holds, so I'm renaming it to `rawMode`, which marks it as the uncast mode entry ahead of `value`. In the byte-conversion loop, each pair of bytes goes through `BitConverter.ToUInt16` and `ReverseBytes` and is added to `tempList`. That local is `num`, and `value` describes it better.

Both names stay inside small scopes, so I only need to update the two uses after `obj`'s declaration and the one use after `num`'s. I should probably check that `value` doesn't clash with another local in the loop's enclosing method. The compiler would reject a clash anyway. This is a pure rename, so no new test is needed. Existing tests on mode parsing and sample byte order should still pass unchanged.